When DVD titles are converted to a device preset, the audio track and subtitle chosen in each row's pickers are ignored, so MEncoder rips the wrong sound. Each title's conversion should use its own row's chosen audio track and subtitle, including rows after the first.

When a conversion starts, this block copies the row's subtitle font, size and position into the converter, but it does not fill Edit_Audio_Selected or Edit_Subtitle_Selected. The MEncoder command is built from those two values, so the picker choices probably never reach it. Reading them straight from FileList is not enough either. From the second row on, the list is locked while a conversion runs, and a locked picker answers "default". So I call FileList.Lock(False) before reading SelectedAudio and SelectedSubtitle for Converter_FileIndex. Form_ElementsStatus locks the list again afterwards, which I still need to confirm.

The converter's audio mapping also has to match the picker's values. "none" becomes -nosound, -10 (an added file) becomes -audiofile, and the old -aid 0 and -30 cases go. A test authors a DVD with two AC-3 tracks, picks the second track in both rows, and checks that the second row, converted while the list is locked, gets 1000 Hz.